When a report in the report viewer returns no rows, the viewer shows a "No Record Found" message and then tears itself down in a way that skips the normal Windows Forms closing path. Its closing events never run, and whatever opened the viewer is not told in the usual way that it went away. This happens for every report type that checks for empty data. The viewer should close through the standard path instead, so closing logic and owners behave as they do after a normal close. The same correction is wanted on other forms' exit paths.

In `frmReportsViewer_Load`, each caller case runs its query, fills `objEmpDataSet`, and checks whether `Tables(0)` (or a similar first table) has zero rows. On an empty result nearly every branch closes and disposes the progress form `df`, shows the "Sorry... No Record Found !" message box, calls `Dispose()` on the viewer itself, and exits the sub. One branch, the one whose comment says the progress form is not closed there, leaves `df` to the handler's `Finally`. The summary comment on the Load handler and the inline comment near the first check both describe this as disposing the form.

Calling `Dispose()` on a form from inside its own Load handler is the cause. It frees the window handle and components without raising `FormClosing` or `FormClosed`. Any cleanup hooked to those events is skipped, and so is any owner code waiting for the viewer to close. The runtime is also still partway through showing the form when Load returns. Continuing to show a form that is already disposed risks an exception, or at least leaves an odd state. `Close()` is the supported way to end a form from Load: WinForms finishes the load, raises the closing events, and then tears the form down.

I am replacing each of these `Dispose()` calls with `Close()` and keeping everything around them: the `df` handling, the message text and style, and the `Exit Sub` that follows. That gives the smallest behavioural change. I could pull the repeated empty-result block into one helper, but that would touch every branch's control flow at once, and those branches differ slightly in message text, `MsgBoxStyle` flags and whether `df` is closed first. I am leaving that for later and only correcting the teardown call. The two comments that say "disposes" become "closes" so they still match the code.

There is one edge case I need to check. For a form shown modelessly with `Show`, `Close()` also disposes it, so nothing leaks. If some caller opens the viewer with `ShowDialog`, `Close()` hides it but does not dispose it, and that caller probably needs to dispose it afterwards. I still have to look at how the report-caller forms open the viewer. The `Exit Sub` inside the `Try` still runs the `Finally`, so the progress form still gets closed in the branch that skips `df.Close()` before the message box.

The same pattern appears elsewhere, so those spots change together. Exit buttons and post-save paths on other forms that call a bare `Dispose()` switch to `Close()`. These include the report callers, the wizard, punch correction, the salary increment and scheduler save paths, and app settings. Several exit handlers call `Me.Close()` twice in a row, which does nothing useful the second time. On those forms the second call becomes `Me.Dispose()`, so the form closes normally first and is then released explicitly. Where `myStartupForm.MYHome()` follows, it still runs after the form closes.

A test should open the viewer with a caller and filter that returns no rows. It should check that the message appears, that `FormClosing` and `FormClosed` fire on the viewer, that no exception surfaces from showing it, that the progress form is gone afterwards, and that the viewer ends up disposed when shown modelessly. A second case with data present should confirm that the report still loads and displays as before.